After a card's skill is raised with a skill point, the client test only checks that the point count drops to 9. It should also confirm that the skill's level-up line ("Fireball deals more damage") appears under that skill in the card panel. That line is what tells players what the upgrade did.

Right now the quality/skill scenario taps ShengJiButton on UiCardSkillItem0 and then asserts two things. The player's SkillPoint is 9, and UiCardSkill/SkillPoint/CiShu starts with the Name219 string followed by "9". Nothing checks the per-skill text. So if the level-up line under the skill stayed blank, or showed the wrong skill's text after the ACK_SKILLPOINT refresh, the test would still pass. I'll extend that same step rather than write a new test, because the state I need (card 10001 upgraded, skill tab open, point spent) is already built there.

The check reads UiCardSkill/UiCardSkillItem0/ShengJiWenZi from the shown CardPanel and compares it exactly to "Fireball deals more damage". That text probably comes from the skill data the test client loads, and I still need to confirm the first skill really is Fireball with that description. I'll also update the step comment to say the level-up line is expected. Separately, the arena resetcd prompt handling gets its own test and fix.